The company form drives its section list through a record-list API whose members have short, unclear names such as lw, mk, ml, mg, mh, md, mc, lk and ls. The home screen refresh and the grid-row control type are just as hard to read. Other forms use different names for the same operations. The list control is getting one set of descriptive names, and this form needs to move to it so it keeps building. Its behaviour must not change: first-time tab setup, lazy reloading, edit tracking, cancel, validation and save should all work exactly as they do now.

Today this form keeps per-section state in the record list through two-letter calls. When the list is empty, `lw()` gates the configuration menu. `mk`/`ml` make sure a section's controls are set up only once. `mg`/`mh` stop `RestoreTab` from reloading a section it has already loaded. `mc`/`md` record whether the user has edited a section, and that state decides what `Guardar`, `ValidateTab`, `SaveTab` and `Cancelar` do. `lk(True)` is called after a new company is first saved, and `ls(n)` selects a section, for example to show the tab that failed validation. None of these names says what it does. Another form reaches the same features through a second set of names (`Count`, `IsBuilt`, `SetRefreshed`, `SetModified`, `Rebuild`, `Keys`), so the same concept has different names in different places.

The list is moving to one descriptive vocabulary, and I am updating this form to match. `GetItemCount` replaces `lw`. `IsEnabledById`/`SetEnabledById` replace `mk`/`ml`. `IsLockedById`/`SetLockedById` replace `mg`/`mh`. `IsFlaggedById`/`SetFlaggedById` replace `mc`/`md`. `SetHighlighted` replaces `lk` and `SelectByNumber` replaces `ls`. The grid rows in section 4 are declared as `FormItem` today and become `RecordEditorControl2`, and the home refresh `aki(True)` becomes `ApplyProfile(True)`. This is a one-to-one rename at every call site. No argument changes, no call is reordered, and no condition is altered.

I could add old-name wrappers on the list and leave this form alone. That would keep two vocabularies alive, and other forms are moving to the new names too, so converting this form is the cleaner step. Renaming only some call sites is not an option either: mixing `mc` with `SetFlaggedById` in one method would be harder to read than either set alone.

The mapping needs care because the pairs are easy to confuse. `md` sets the edited flag and `mc` reads it. `mh` sets the loaded/locked flag and `mg` reads it. If I swap them, the effect is silent: `Cancelar` would reload the wrong sections, or `Guardar` would refuse to save a new record. The edit handlers must set the flag on section 1, and `RestoreTab` must end by clearing the flag and locking the group. The section-4 loops also depend on `RecordEditorControl2` exposing `ValidateInput` and `_currentId`, and the members the save loop uses. The `For Each` still casts every child of the grid panel, so any non-row control there would fail as it does now. Several comments still mention `mc` and `mh`. They need a look, and probably a rewording later, but they do not affect behaviour.

Anything else that calls the old member names, or still declares `FormItem` or calls `aki`, has to be checked and moved across as well. The list class and the row control must really expose the new members with the same signatures. A build error is the expected signal of any call site I miss.

For testing, the project must build first. After that the flows to pin down are these. A new company shows its save button with section 1 not flagged. Editing a field flags section 1. Saving a new company with nothing flagged returns False. Cancel reloads only the flagged sections. Validation in section 2 or 4 selects the failing tab, and in section 4 it also selects the failing row. After the first save the extra menu entry appears and section 1 is selected. Reopening a tab does not query the data again.